The class caches procedure arguments, the procedure list and the table list, but it keeps only one server id for all of them. When a fetch for a different server runs, the server id changes while the other cached lists stay. Later lookups can then return another server's tables or procedures as if they belonged to the current one. Switching servers should never serve stale lists.

Three methods fill caches and then overwrite the single shared m_serverId. The procedure-arguments fetch stores m_dtProcedureArgs and m_EL_Argument. The procedure-list fetch stores m_EL_Proc, and the table-list fetch stores m_dtTableList and m_EL_Table. Each one sets m_serverId to the new serverId. Cache-hit checks elsewhere probably compare against m_serverId, along with the per-cache connection paths such as m_prevTableConnectionPath and m_prevProcConnectionPath. Once one method moves m_serverId to a new server, a list cached earlier for the old server looks as if it matches the new one.

The fix is in each method, before m_serverId is overwritten. If the incoming serverId differs from m_serverId, I set the sibling caches to null. The argument fetch drops both m_dtTableList and m_dtProcedureList. The procedure fetch drops the table list. The table fetch drops the procedure list. Per-cache server ids would also work, but that adds fields and touches every hit check, while invalidating on change stays local. I still need to confirm that the hit checks treat null as a miss. The comparison has to happen before the assignment, and it works between an int and the Int16 field. A test should load the tables for server A, fetch procedures for server B, and then confirm that the tables for B are fetched fresh, not taken from the cache.